The tray app doesn't start under Mono on Linux, because creating the hidden hotkey message window throws. We want it to start and run there just as it does on Windows. The hotkey backend's interface docs should also say how registrations are identified and how to unregister one.

Right now the HotkeyMessageWindow constructor calls CreateHandle with a default-constructed CreateParams. That leaves Caption null. Windows doesn't mind, but Mono's NativeWindow throws on a null caption, so the tray fails while building its message window. Giving it an empty caption fixes this with the smallest change and keeps Windows behaviour the same. I considered skipping window creation on Unix or guarding it with a platform check, but that would complicate the hotkey path and spread special cases around. An empty caption is valid on both runtimes. I'll update the comment to explain why the caption is set, since otherwise it looks arbitrary.

While I'm here, I'll document IHotkeyBackend. Registrations are keyed by window handle plus id, and Unregister must get the same handle and id that Register got. A test should build the window and check that no exception is thrown and that a handle exists. Ideally it also confirms that Register and Unregister are called with matching handle and id.